The Google Drive download path fills PrintData from a helper chain whose names all say "thumbnail": GetFileThumbnailForDownload, CreateGetThumbnailQuery and SendGetFileThumbnailRequest. But the request actually fetches the file's full media content. These names mislead anyone reading or maintaining the download flow. The names should describe what is really fetched, with no change in behaviour.

BuildSuccessResponseModel reads name and mimeType from the metadata response and takes the id from cloudFileId. It then sets PrintData by calling GetFileThumbnailForDownload. That helper passes the access token and CreateGetThumbnailQuery to CloudRequestUtil.SendGetFileThumbnailRequest. The query is GoogleUrl.GetFileUrl plus the request Id plus GetFileFromGoogleDriveQuery.AltMedia, which is a media download of the file's content and not a thumbnail. The doc comment on BuildSuccessResponseModel already says PrintData comes from "the media download". So the code is right and only the names are wrong. I'll rename the download helper, the query builder and the request method to "file media" names. I'll also update the XML doc summary and the cross-reference in the comment so they match.

This is a pure rename, so the request URI and return types stay the same. In CloudRequestUtil, the renamed public method still calls the private bearer-token SendRequest overload. ReadByteResponse keeps returning null for any status other than OK; only its local variable becomes fileContent. SendGetFileThumbnailRequest is public, so I need to search the whole project for other callers before renaming it, or the build will break. No new tests are needed for behaviour. Any existing test or mock that refers to the old method name has to be updated, and a download test should still confirm that PrintData holds the media bytes.